In a scripted production-test panel, a FOR loop's ENDFOR line is recognised only if it is written flush left with nothing after it. An ENDFOR that is indented or followed by a "#" comment, as other commands may be, fails to close the loop. Script authors should be able to format ENDFOR like any other line.

The script loader walks alLines and splits each line on _fieldDelim. It takes fields[0], upper-cases it, and compares it ordinally to "ENDFOR". Comments are never stripped and the field is never trimmed. So "  endfor # both outputs" becomes "  ENDFOR # BOTH OUTPUTS", the comparison fails, and the loop does not end where the author meant it to. My fix is to cut each line at the first '#' before splitting, then trim the first field before the compare. That way leading spaces and trailing comments no longer matter, and case already does not. A side effect is that any other field containing '#' is now cut off as well. That seems to match the intent of the existing "remove any comments" note, but it is worth a look. Separately, the uint parse helper can throw an OverflowException from Convert.ToUInt32 on out-of-range values, so I will catch it and return false.

The test should build a FOR,1,2 script with a SET using @ and close it with the indented, commented lowercase endfor. It should assert that no prompts are shown and that exactly two ctlButtonPushDelay controls exist, with methods 1 and 2.